In the filter grid of a view, the value box's + button opens a menu of things to insert as a filter's value. That menu does not offer the view's own parameters (such as ?City?). People should be able to pick a parameter from it and have its name land in the value cell. Without that they must type parameter names by hand and risk typos.

When the + button on a filter's value editor is clicked, TLFilterMenu pops up with its existing items, but nothing in it is built from GlobalVars.RunInfo.View.Parameters. So a view parameter can only reach a filter value by being typed. I want the menu, whenever it opens, to carry a submenu (a BarSubItem) listing each parameter by name. Clicking an entry should write that name into the value column (column 2) of the focused filter row. I build the submenu at the moment the menu is shown, not once at startup, because the parameters can change while the view is being edited. If there are no parameters, the submenu should probably be left empty or hidden rather than cause an error.

The test builds the view, adds a ViewParameter named ?City?, and resets the filter list through ResetTLFilter. It then takes the ButtonEdit from the value cell of TLFilter and clicks its first button, then hides the popup. It finds the submenu by the fact that it contains ?City?, not by its caption, so the caption can change without breaking the test. Clicking that entry must leave "?City?" as the value in column 2 of the first filter node.